The password-recovery lookup in the user data-access code opens two database connections every time someone asks for a recovery PIN. The first connection is never used for anything. It is only held so it can be disposed at the end. This is wasteful and confusing to read, and under repeated requests it probably uses up pooled connections for no reason. The recovery flow should open exactly one connection per request and release it when the request finishes. Its behaviour must not change: the same PIN email, the same success message and the same MA-01 error.

Right now the method assigns `dbContext.getConnection()` to `SelectCmd.Connection`. It wraps that connection in an outer `using` under the name `primera`. Then it immediately replaces `SelectCmd.Connection` with a second `getConnection()` call inside an inner `using`. The query against `UsuariosView` runs on the second connection. The first one sits idle until both `using` blocks unwind. The old comment even says it closes "the two connections". Nothing needs two. `ExecuteReader` is called without an explicit `Open`, so `getConnection` probably returns an already-open connection. That means the idle one is probably holding a real session, and that still needs a look.

The simplest fix is to drop the reassignment and the inner block. I'll wrap the connection already stored in `SelectCmd.Connection` in a single `using`. Another option would be to keep the named `primera` variable and use it directly. But `SelectCmd` exists only to carry that connection, and the new `SqlCommand` already takes `SelectCmd.Connection`, so disposing that property keeps the change smallest. I'll leave the body alone apart from indentation. That covers the query, the `@user` parameter from `mailUserReqMail`, the `GetString(6)`, `(7)` and `(11)` reads, the PIN generation, the `SuppMail.sendMail` call and both return strings.

For edge cases, both branches return from inside the `using`, so disposal still runs on success and on the MA-01 path. If `sendMail` throws, the connection is still released on the way out. The `SqlDataReader` is not disposed on its own. When the connection closes, the reader is closed with it, and the updated comment should say only that. I won't add reader disposal here, to keep the change narrow. Other DAO methods that call `getConnection` may have the same double-connection pattern. They are worth checking, but they are not part of this change.

A test should check three things. A known user gets the "Enviamos un PIN al correo" message containing the address from column 11. An unknown user gets the MA-01 message. Each call opens only one connection through `getConnection`. Repeated calls should not leave connections open afterwards.